Several spots in the utility code have casts that do nothing: an index or length cast to int when it is probably already an int, a char cast before indexing, a new encoding cast to Encoding. They clutter the code and suggest conversions that never happen. Remove them without changing behaviour.

In the byte reader, the next byte comes from `_cur._ptr._data[(int)_cur._ix++]`. In the block-merging path, `Buffer.BlockCopy` gets `(int)p2._len` and `(int)p._len`. `Buffer.BlockCopy` takes int offsets and counts, so dropping those casts only compiles if the `_len` fields convert to int implicitly. They are probably plain ints, and I should confirm that before dropping the casts. `_ix` is used as an array index and compared against `_len`. It is probably an int too, and I should check that. If it were wider, removing the cast would change what is being converted rather than remove a no-op.

The same cleanup belongs in the other files. A char used as an array index converts to int implicitly. The ternary branches that build an encoding already share the common type Encoding with the cached instances. None of this changes behaviour, so I add no new test. The existing tests for byte-by-byte reading at block boundaries and for merging short blocks under `BlkSize` should still pass unchanged.